The scan screen always opens with empty Server and Database boxes, even though the settings already have fields for the last server and database. Users have to retype the same connection details every time. The last-used host details should be remembered and pre-filled, but never the SQL password.

At present the ScanViewModel constructor sets _server and _database to empty strings. RememberChoices writes empty strings into _settings.LastServer and _settings.LastDatabase, so the host details are wiped on every save. The authentication choice, TrustCertificate and AccessProvider are already carried through settings, and the summary comment says host details should be remembered too. Server and database are simply the pieces that were never wired up. The fix follows the existing pattern: the constructor reads settings.LastServer and settings.LastDatabase, and RememberChoices stores the trimmed Server and Database values. The password stays out of settings, as the comment requires.

I trim the values so that stray whitespace from typing is not persisted and then shown again next time. A test should run a scan, reopen the view model with the same settings object, and check three things: Server and Database come back trimmed, the password field starts empty, and a first run with blank settings still gives empty fields. That last check assumes the settings defaults are empty strings and not null, which I still need to confirm.